On the delivery-note line list, the price columns obey the wrong permission. Turning off the price right for a user leaves net prices visible, while an unrelated right hides them. Price visibility should follow the actual price permission, because it controls who may see prices.

In the Obredex.Yetki delivery-note constants, Fiyat is currently 10 and UretilmisEFaturayıGoster is 12. The permission rows use the opposite numbers: the price right is 12 and the e-invoice display right is 10. So when FrmListIrsaliyeKalem asks Yetki.Irsaliye for the price right to decide which FIYAT-tagged columns to show, it reads the wrong row. I will swap the two constants. I will also make the line form read right 12. Any other code that uses either constant probably needs a quick check so it keeps the meaning it intended.

The test Rule_PriceColumnsFollowTheFiyatRight sets YETKIIZIN to 0 for the ADMIN row of module 6. It should target YETKINO 12, not 10. The test should pin down that colIRSHARNETFIYAT is hidden while colIRSHARMIKTAR stays visible. It must restore the row to 1 in the Finally block so other tests are unaffected. The list-form test that denies rights 1 and 10 also needs to deny 12 instead of 10.